Audit logging across the business-layer classes uses a different table/action enum in almost every file (TableEntities/ActionEntities here, Tables/AuditAction, qTable/qAction, TableEnum/ActionEnum elsewhere). The goal is one consistent vocabulary for audit table and action identifiers, so audit records stay uniform and the code is easier to maintain.

The AuditInsert and AuditDelete helpers in the delivery-receipts-detail class build a BusinessEntities.Audit. They cast TableEntities.DeliveryReceiptsDetail to short for mTableId and ActionEntities.Insert or ActionEntities.Delete to byte for mActionId. Sibling classes each carry their own local enums, with different names and even different member spellings (INSERT, add, ADD). Nothing ties these together, so the numbers written to the audit table depend on each file's enum agreeing with the others. I'm moving every audit site to one shared pair, enumAuditableTable and enumAuditAction, instead of syncing the local enums, so each value is defined once.

The edge case is the numeric values. DeliveryReceiptsDetail, Insert and Delete in the shared enums must cast to the same short and byte values the old enums produced, or new rows won't match existing audit data. The old per-file enums probably become dead code and need checking. A test should save an insert and a delete for this entity and assert the stored table and action ids.